Under Mono, the AR form is not refreshed in two cases: when it comes back to the front after the projekt form closes, and when it is shown again after the entry dialog. Its activation setup never runs. So AR is not maximized, aktform is stale, and the newest entry's group or a loaded area does not appear. AR should behave as it does on Windows.

Today AR_Activated is Private and is tied to Me.Activated. It sets aktformname and aktform, maximizes the window, and does the rest of the refresh. Mono does not raise Activated for AR in two cases. One is when projekt, opened from AR, closes. The other is when eingang is hidden and BRARAVO has shown AR. I can't wait for the event, so I call the handler directly. That means making AR_Activated public (dropping Private), calling AR.AR_Activated from projekt's FormClosed, and calling ar.Activate() after ar.Show() in BRARAVO.

Calling the handler directly runs the maximize and any resize outside the Resize event. The On Error Resume Next guard sits in Form1_Resize today. Mono shrinks a covered MDI child to a bar that is too narrow for the grid columns, so resize_form could throw when called from any other path. The guard belongs inside resize_form itself, so every caller is protected.

Tests should pin two things. After projekt's ende button closes it, AR shows the gewerk, gruppe, untergruppe and untergruppe2 of the newest entry. After going from eingang through AR and back, opening a project leaves AR maximized with the loaded area in gewerk and aktform set to "ar".